Adding a dictionary to the struct tree's cache can throw when that dictionary's id is already cached, and the add runs without the lock the other cache methods use. Adding the same dictionary twice should be harmless, and concurrent callers should not corrupt the cache.

Today AddDictToCache checks that the dict is non-null and its Id is not null or empty. The same pair of checks appears twice, which is harmless but redundant. It then calls dictsCache.Add directly. Two things follow from that. A second add with the same Id throws, because Add on a dictionary rejects duplicate keys. The call also takes no lock, while the doc comment says the other cache methods do, so a concurrent add can race with reads or other writes. I'll wrap the body in lock (this) to match the other methods, drop the duplicated condition, and use TryGetValue so the entry already cached is kept.

I choose to keep the first entry rather than overwrite it with the indexer. The doc comment will say so, and callers probably already hold the cached instance. The comment needs rewriting because it currently documents the old throwing, lock-free behavior.

Tests should check three things. Adding the same Id twice must not throw, and the original object must stay cached. A null dict or an empty Id must be ignored. Parallel adds of distinct Ids must all end up in the cache.